Several presenters in the WinCE UI use vague local names such as `temp`, `val`, `text`, `p1` and `tmp`. In the syringe verification code, `temp` could be read as "temporary" instead of "temperature". I want these locals renamed to say what they hold, with no change in behaviour, so the code is easier to read and review.

In the syringe replicate code, after the volume is computed, a local called `temp` picks `_waterTemp` when `TempMode` is `SyringeTemperatureMode.Manual` and `_temperature` otherwise. It is then rounded to one decimal and formatted with the configured temperature unit into `deviceTemp`, which goes into `SyringeTestOneReplicateResult`. The logic is fine. The problem is the name: next to `ProbeTemperature` and the unit string, `temp` reads like a throwaway. I'll rename it to `temperature` and touch nothing else.

The same cleanup applies elsewhere: `val` becomes `value`, `text` becomes `titrantDescription` or `selectedChoice`, `p1` becomes `pumpDescription`, and the timer callback's `tmp` parameter becomes `state`. Before each rename I should check that the new name doesn't clash with an existing member or local in that scope, since `temperature` sits close to the `_temperature` field. No new test is needed. The existing syringe verification tests should still pass, with the same `deviceTemp` string for both manual and automatic temperature modes.